The PvP history screen cannot show a past wave's details. The history answer (getPvpHist, read by TelretiaOnlineProc) carries, for each wave, the enemy's five troop slots with troop number, attack, defense, hp and weapon number. It also says whether the wave was won or was the guardian, and gives the resources earned, the battle's hp and losses, the skill counts, the experience rate and each unit's share of the attack. The wave item exposes none of this under the names the caller reads, so the history screen cannot be built from the server's answer.

Today PvPWaveListItem is a thin JSONSupport wrapper. It offers the unit attack ratio list through unitAttackRatioList(index) and a count field, unitAttackRatioListCnt. PvPUnitAttackRatioListItem offers unitType and attackRatio. The history code in TelretiaOnlineProc reads the wave under other names: enmGrn, guard, enm1Unit through enm5Wn, ePlate, eBoltt, eCoin, eRdaLp, eRdaMp, batHpMax, batLoss, yrSab, mySab and prsExpPer. It also asks for urCount, and for troopsPos and ratio on each ratio entry. None of these exist on the items, so the caller has nothing to bind to. The field meanings are documented in /work/requests/server-notes.md, which I take as the reference for the keys.

The simplest fit follows the existing pattern in this class. Each field becomes a read-only int property that calls getInt with the same key the server sends. There is no parsing step and no caching, and the wave stays a view over its JSON. Some fields already exist under another name. urCount is the count of ratio entries, so it returns unitAttackRatioListCnt rather than reading a new key. troopsPos and ratio return unitType and attackRatio. That keeps one source for each value instead of two keys that could drift apart.

I considered modelling the five enemy slots as an indexed accessor or a small slot type. That would be tidier. The caller names each slot field directly, though, and the rest of this codebase uses flat named properties for the same kind of answer. The ranking fields added to another result class in this change take the same shape. So I write out the twenty-five slot properties explicitly.

On edge cases, I rely on getInt's behaviour for missing keys. A wave with fewer than five enemy slots, or a history entry without some resource field, will read whatever getInt returns for an absent key, probably zero. I should check that this is what the screen expects for empty slots rather than an exception. enmGrn and guard are flags carried as ints, 1 for true, and I leave the interpretation to the caller. The only range stated for troopsPos is the comment's "1 to 7". I don't validate it here.

Related pieces move with this. Other result classes gain similar alias properties for TelretiaOnlineProc's other paths, and a few fields elsewhere change from int to string. I am not touching any of that in this file. A test should feed a wave JSON with all keys set to distinct values. It should check that each enmN property returns its own key's value, because copy-paste slips between slots are the main risk. It should also check that urCount matches the list length, and that troopsPos and ratio equal unitType and attackRatio for each entry.